The test suite blocks on async service calls with .GetAwaiter().GetResult() inside synchronous xUnit facts. That pattern risks deadlocks and hides the async flow. The tests that exercise async parser and PDF methods should await them properly, and their assertions should stay the same.

In BatchTests, LoadBodyBatchAsync_loads_only_the_given_messages is a void fact. It calls MboxParserService.LoadBodyBatchAsync and blocks on the result with GetAwaiter().GetResult() before checking IsBodyLoaded on the chosen emails. xUnit supports async Task facts natively, so the cleaner fix is to make the test async Task and await the call. I'd rather do that than keep sync-over-async or add a helper that wraps it. Blocking on a task can deadlock under a synchronization context. It also goes against the analyzer guidance xUnit gives for test methods. For this file I need the System.Threading.Tasks import and the new signature, and the assertions stay unchanged.

The same pattern shows up in the other test files. The PDF conversion tests call ConvertEmailToPdfAsync repeatedly. Their LoadMixed helper blocks too, so it becomes async Task<ParseResult>, which means dropping the tuple's unused path. The preview tests call LoadEmailBodyAsync, including inside a foreach, and awaiting there keeps the loads sequential. Behaviour under test doesn't change. The tests should still pin down that only emails[0] and emails[2] get bodies loaded and emails[1] does not.